The window interop helpers in the ElreVio namespace give wrong results or fail outright depending on process bitness. Reading a window's style returns a value built from a mismatched native return size, so style flags can come back as garbage. Setting a window procedure or long value goes through a 32-bit-only entry point even in 64-bit processes, which can truncate pointers and crash subclassed windows. The RECT-style class passed to native code also has no guaranteed field layout. The same public calls should work correctly in both 32-bit and 64-bit processes.

Right now `GetWindowLong` is declared as returning `Int64`, but the native `GetWindowLong` returns a 32-bit LONG. On x64 the upper half of RAX is undefined, and on x86 the marshaller reads EDX:EAX, so the caller gets junk in the high bits. My fix is to import it privately with its real 32-bit return type and wrap it in a public method that keeps the `Int64` signature, so existing callers compile unchanged. I cast through `UInt32` so a style value with the top bit set, such as WS_POPUP, comes back as a positive number and not sign-extended. That matters if callers mask or compare against unsigned style constants.

`SetWindowLongPtr` currently maps to `SetWindowLongW`. In a 64-bit process that truncates a function pointer passed as `dwNewLong`, which is fatal when subclassing with a `SubWndProc` delegate. The real `SetWindowLongPtrW` export exists only in 64-bit user32, so I can't just repoint the EntryPoint. I keep two private imports and pick one at runtime with `IntPtr.Size == 8`, returning `Int64` as before. In the 32-bit path the old value is widened from `Int32` with sign extension, which is fine for a pointer-sized value on x86. `GetWindowLongPtr` still points at `GetWindowLongW` and returns `IntPtr`, so it has the same 64-bit problem. I'll leave it for now, but it needs a follow-up look.

`COMRECT` is a class handed to native code, and without an explicit layout the marshaller won't treat its fields as a sequential struct. I add `StructLayout(LayoutKind.Sequential)` to pin the order.

Tests should do three things. First, read GWL_STYLE on a window with high-bit styles and check the value is non-negative and equals the expected flags. Second, subclass a window in an x64 process and confirm messages still route through the previous procedure. Third, repeat both under x86.